The serial ports for the touch panel and the CPU board get flushed with ReadExisting on open, on enable and on close, even when nothing is waiting in the buffer. A comment near the touch port setup notes that the communication driver sometimes locks up. Flushing should only touch the port when there is buffered data, so that enabling and disabling communication stops stalling.

Right now serialTouch.ReadExisting() runs right after serialTouch.Open() and again inside EnableCommTouch. serialCPU.ReadExisting() runs right after serialCPU.Open() in the CPU enable routine, and again just before serialCPU.Close() in the disable routine that also calls ClearCommunicationStatus. All of these calls exist only to throw away stale input. Nobody uses the returned string. So when the buffer is empty the read does nothing useful, and it still goes down into the driver. The existing comment says the driver sometimes hangs, which makes it likely that these unconditional reads are where it stalls. Guarding each one with BytesToRead > 0 keeps the flush exactly as it is when data is present and skips the driver call when it isn't. That is the smallest change, with no new timeouts or threads, so I prefer it.

There is an edge case: bytes can arrive between the check and the read, or right after it. That's fine, because later reads handle them the same way they would today. I'll apply the guard to all four places so they behave the same. Other ReadExisting calls in the file probably need a look too. A test should open and close each port with an empty buffer, then with pending bytes, and confirm that stale data is still discarded.